Continuous data protection keeps stale state when the job configuration changes. When every selection set is deselected, the old watches keep firing and the old stored settings stay in place. When the selection changes to a different set, the settings stored under the old selection linger next to the new ones. The flush loop also keeps using the account, server nodes, client parameters and selection root it was started with, even after a reconfigure. After any configuration change, CDP should reflect only the current configuration, so that deselected data is no longer watched or saved.

Today `Configure` runs at startup and again from the job configuration's change notification. It stores the client parameters, core account and server nodes in fields. When no selection set is chosen it returns early. That early return skips the fiber, but it also leaves `_watches` and `_settingsBySelectionSets` exactly as they were. So if a user unchecks everything, the filesystem notifications from the previous run keep arriving and the old protection state is still there to be acted on. When sets are chosen, the new `ProtectionState` is written under the `selectionSets` key. Any entry stored under a different, earlier key survives. The constructor comment claims the entry is replaced "under the same selection sets key", which only holds when the key does not change.

The flush loop has a second problem. It calls `FlushChanges` with the `coreAccount`, `serverNodes`, `clientParameters` and `selectionRoot` it captured when it was started. A reconfigure updates the fields, but the loop never reads them, so flushes go out with stale connection data and a stale root. I'll add a `_selectionRoot` field next to the others and set it in `Configure`. The loop will prefer the fields and fall back to its captured arguments when a field is null. I could restart the fiber on every reconfigure, but the existing design deliberately adjusts watches incrementally and keeps one loop. Reading the fields is the smaller change and matches that design.

For the empty selection, I'll clear `_settingsBySelectionSets` under its lock. Under the `_watches` lock I'll call `StopListen` on each watch through `INotifyFileSystem9` when `_notifyFile` supports it, then clear the list. If `_notifyFile` is null or lacks that service, the list is still cleared. The OS-side watches may then linger, and that case probably deserves a look. In the normal path I'll clear the settings dictionary before writing the new entry, so only the current selection is kept. I'll also update the constructor comment to match.

Tests should cover three things. Switching from a non-empty selection to an empty one should leave no watches and no stored settings, and `StopListen` should be called once per prior watch. Changing from one selection to another should leave exactly one settings entry. After a reconfigure that swaps the account or root, the next flush should use the new values.